The crossword game's test suite has no coverage for reaching the chapter list from the pause menu during play. That path has to work. Packs and levels should show their progress and lock state. Tapping a locked chapter or level should say it is locked instead of opening it. Picking an unlocked level should load that level's board. Going back to the login screen from there should work, and none of it should throw. Without a test, regressions in this navigation and locking go unnoticed.

The existing tests in CrosswordTests drive the game through the host by clicking paths like Canvas/Login/ButtonPlayNew and reading Host.Screen(). I want one more scenario: start with saved progress via SetProgress("100001", new[] { 1, 0 }), begin play, open the settings from the play header, and press ButtonPack to reach the chapter screen. With that progress, I expect Pack1 to report "Finished\n1/3" and Pack2 to carry an ImageLock. Exactly how the progress array maps to packs and levels still needs a check against the save code.

The locking rules are what matter. Tapping the locked Pack2 should give "This chapter is locked.", and it should not expand. Expanding Pack1 should show level 1 as done and level 2 as the playable next level with a button. Level 3 should be locked, with no Button child, and tapping the row should give "This level is locked.". I assert the missing button with DoesNotContain rather than just checking the message, so that a locked level still rendering a button gets caught.

Then I pick Level 1 again. The header title should read "Level 1" and the board should reset: the t of cat is not shown, and "act" lays out three tiles. This pins down that replaying a finished level starts it fresh and does not reuse the solved state. Finally I reopen the pack screen, press ButtonLogin in its header, and confirm the login button is back. I also check that Host.exceptions stays empty, since a thrown exception would otherwise only surface in the log.